When a car with a saved look loads in the garage, its saved rim finish is not applied to the rims it actually wears. A car saved with matte rims on a non-default rim can still show that rim glossy. A car that falls back to its stock body colour also does not record that colour as its current body colour index. Loading a car should restore every saved part and finish, including the rim matte setting on the selected rim, so the garage shows exactly what the player saved.

In CarCustomizationData, the load routine handles RimPaintIndex and then the rim matte setting before it reads RimIndex. Both use RimMaterials[SelectedRim], and the non-matte path sets _Reflection to 0.3 and _FrezPow to 0.75 on that material. So at that point SelectedRim still holds its earlier value, probably 0, not the saved rim. The paint and finish land on the wrong material, and the saved rim keeps whatever values it had before. Separately, when no body paint is saved, the stock-colour branch writes the pref and sets the material colour but leaves BodyColorIndex as it was.

The least risky fix is to move the existing RimIndex block ahead of the rim paint and matte blocks, so SelectedRim is settled before anything indexes RimMaterials with it. Its behaviour stays the same: it reads the saved index and unlocks Rim0, or writes 0 when the key is missing and still unlocks Rim0. I could re-apply the rim material settings after reading RimIndex instead, but that would duplicate logic, and the ordering is the real bug. In the stock-colour branch I also set BodyColorIndex = StockColorIndex so the index matches the colour.

The test has to catch the material being left dirty. OpenGarage activates the car straight away, so I build the garage myself. I set RimMatte to 1 and RimIndex to 1, put _Reflection at 0.3 on RimMaterials[1] before activating the first car, and then assert that it reads 0 after loading. For the stock-colour case, I assert the body material colour equals Colors[20] alongside the existing pref check.